The project no longer builds because Data is now a class holding nested id enums, not a namespace. Every script that imports it fails. The resource panels also expect resource and crate id constants on Items that do not exist. Everything needs to compile and resolve to the right catalogue ids.

Items, and many controllers and windows, open with `using Data;`. That directive only works for a namespace. Data now exposes its enums (ResourceItemIDs, CrateIDs, TutorialIDs, SceneItemIDs) as members of a type, so I switch each import to `using static Data;` to bring the nested enums into scope without qualifying every reference. Callers still using the old enum names, such as ResourceId.FUEL and SceneItemId.MASK in SceneController, have to move to the new names. ResourceId.MONEY becomes COURAGE_POINTS. TutorialId.REWARD_BONUS becomes TutorialIDs.TUTORIAL_INTRO, and that gate condition still needs a look to confirm it is the intended tutorial.

The panels refer to ids through Items by their own names. I define those names once on Items as consts cast from the enums, so I don't rewrite every panel. Enum casts are compile-time constants, so `const int` is allowed. One trap is the naming: the panels' "cash" is the coin and their "premium" is the cash. I record that in a comment so nobody "fixes" it. A test should pin each constant to its enum value and check that GetResourceItem with the fuel and courage-point ids returns the matching entries.